When a formula has a lexical error, such as "1 + #", compilation reports a generic "non compilable" message with a position instead of "erreur lexicale". Group and internal parser errors end parsing with no message of their own, so a half-reduced formula may pass as valid. Each failure should give its own clear error.

In the parse loop, the LexicalError case builds a BundleResult with the "erreur lexicale" message but only sets done and breaks. Something after the loop probably replaces it, because the observed message for "1 + #" is the "non compilable; position ligne = 0, colonne = 4" text. GroupError and InternalError also only set done, with no message, so what follows the loop probably decides the outcome from whatever was reduced before them. SyntaxError already returns its result at once. I'll do the same for LexicalError so its message survives. I'll merge GroupError and InternalError into one case that returns a new error result.

For the group and internal errors I'll use the "non compilable" wording with the line and column from Parseur.CurrentPosition(), whatever was reduced before. The after-loop code still needs a look, to make sure no other path depends on done for these cases. The test for "1 + #" has to expect "Formule 1 + # => erreur lexicale". The syntax-error test stays as it is.